In the HUD build menu's open state, tapping the build-mode action should switch build mode off. Today it crashes, because the state never obtains the gameplay entity it calls. Leaving the state also leaves the building-grid tab items behind. The menu needs to open and close cleanly, as often as it is used.

UIBuildingsSelectMenuOpenState subscribes OnBuildModeTap to _buildModeAction.performed. The handler calls _gameplayEntity.TrySetBuildModeOffCommand.Execute(). The constructor takes only InputSystem and IFlagsManager, and a comment already notes that _gameplayEntity is never assigned. So the first tap throws a null reference. I will add EntityService.EntityStorage to the constructor and resolve the entity once with GetSingleByType<GameplayEntity>(), the same way UIBuildMenuInteractor finds it. I am not looking it up on each tap, because the entity is a single gameplay object that lives as long as the state. The stale comment goes.

Exit already unhooks the action and removes the BuildingUIInfoMenuBlockerFlag. It should also remove the UIBuildTabItemsInteractor that the open state presumably adds. Otherwise the grid and its subscriptions pile up across open/close cycles. I still need to check that Enter adds that interactor and that Zenject can resolve EntityStorage where the state is instantiated. A test should check that a build-mode tap turns build mode off, and that after leaving the state the grid window is gone and the tab reopens cleanly.